The test class and test summaries open with labels like "Job 2 through…", "Job 3:" and "Job 5's restart". These refer to a job numbering that means nothing to a reader of the test suite. The summaries should stand alone and describe only what each test covers through 095's controllers.

Today the XML doc summaries on these tests start with "Job N" tags. One class summary is "Job 2 through 095's CommonOpenLoopController…". One test summary is "Job 3: the deposit is charged…", and another is "Job 5's restart: an opening interrupted…". The numbers look like leftovers from some work plan. They add nothing a maintainer can act on, and since different files use "Job 4" and "Job 5" for unrelated things, they mislead. I want each summary to open directly with what is exercised. For example, "Through 095's CommonOpenLoopController…", "The deposit is charged…" and "A restart: …". The rest of each sentence stays as it is.

This is comment-only, so behaviour, collections and test bodies stay unchanged, and no test needs to pin anything. The same cleanup goes across the sibling test files. That covers the WorkDayController, AccountsController, OpenAccountController and ClosedLoopController summaries, and "Job 4's credit account" becomes "A credit account". Afterwards I should search the test project for any remaining "Job " references so none are left half-cleaned.